The service classes' update and insert methods all name their parameter "order", even when they take a DrawMoney, BuyAccount, Account or TryPlatform. That misleads readers and IDE hints. Each parameter should be named after the entity it actually takes. Behaviour should not change.

In DrawMoneyService, both update and insert take a DrawMoney called order. They pass it straight to client.Updateable or client.Insertable inside a using block on DBHelper.GetConnection(), then return the ExecuteCommand count. The name looks copied from an order service. In a class that handles withdrawals it reads as if an order entity were involved, and the same slip repeats in the sibling services. I am renaming the parameter to drawMoney, matching the type, and doing the same across the other services: buyAccount, account, and platform for TryPlatform.

Only the identifier changes. The type, return value and SqlSugar calls stay the same, including Account's IgnoreColumns on platName. The risk is callers that pass the argument by name as order:, which would stop compiling, so I will search for named-argument uses. Positional callers are unaffected. No new test is needed beyond the build and any existing insert and update coverage still passing.